Nested (child) outlining regions use their image names the opposite way from top-level regions. At the top level, an expanded region shows Start_Collapsible and a collapsed one shows Start_NonCollapsible. For a region inside another, the expanded state shows Start_NonCollapsible_Child, so the icon on an open nested block probably looks like a closed one. Toggling is backwards in the same way. Nested regions should follow the same convention as top-level ones, so the icon matches the real state.

The state for a region start is chosen in two places. The builder picks an OutliningState from part.Expanded. For a child region, it gives Start_NonCollapsible_Child when the part is expanded and Start_Collapsible_Child when it is not. The renderer then maps both child states to an expandedState and a collapsedState for the toggle call. It sets expandedState to Start_NonCollapsible_Child and collapsedState to Start_Collapsible_Child. The top-level branch, judging by the onclick the test expects, passes Start_Collapsible.gif first and Start_NonCollapsible.gif second. So "Collapsible" means "open, can be collapsed". The child branch inverts that, and the enum doc comments go along with the inversion.

Renaming the gif files to fit the wrong names would only spread the inconsistency. Instead I swap the mapping in both places: the builder's part.Expanded branch and the renderer's expandedState/collapsedState assignment. I also swap the summary comments on the two child members. I leave the member order alone, so Start_NonCollapsible_Child and Start_Collapsible_Child keep their numeric values. Anything that might depend on those values is unaffected. I still need to check that the child gif assets actually show the artwork these names now imply, and whether any other code builds child states directly.

The engine test with nested braces should pin this down. The expanded inner region must render Start_Collapsible_Child as its image. Its onclick for olNchS8E19 must list Start_Collapsible_Child.gif before Start_NonCollapsible_Child.gif. The top-level expectations stay as they are.